The spread's built-in commands are no longer plain WPF routed commands. They are now a spread-specific command type that runs against the spread control itself. The designer's command plumbing still takes and stores RoutedCommand, so it doesn't fit the spread's commands. It should accept the spread's own command type so the designer's keyboard shortcuts and ribbon actions keep working.

SpreadBuiltInCommandBinding currently keeps a RoutedCommand for the spread's built-in command, and its constructor takes one. It imports the Dialogs and UI namespaces, which are probably where those commands used to come from. I need the field and the constructor parameter to be SpreadCommand from GrapeCity.Wpf.SpreadSheet.UI.Commands. I also want to drop the imports that are no longer needed. The designer-facing Command stays a RoutedCommand, and the parameter and changesWorkbook fields keep their current meaning. Only the type of the built-in command changes.

The same retyping has to happen in the ribbon wrappers. Those are WrapperCommand, SingleSelectionCommand, CustomSortWrapperCommand, GroupToggleButtonCommand and ValueCommand. A SpreadCommand runs against the spread control (BelnoRex) rather than any UIElement, so their tuple targets must be cast to it. A target that isn't a spread has to make CanExecute return false and Execute do nothing. Elsewhere in the binding I still need to check where the command is executed, because its target has to be a BelnoRex as well. Tests should confirm two things. First, that Ctrl+B and Ctrl+C still toggle bold and copy through this binding. Second, that wrappers given a non-spread element report false instead of throwing.